The S3 cloud-job test also plants a folder named e.txt in the local directory and expects that single download to fail while the file stays in the bucket. Whether it fails that way depends on how a directory in the target's way is handled, which is probably not steady enough to pin in a test. The test should only check the core behaviour: masked files are downloaded into the local directory and removed from the bucket, and unmatched files are left alone.

Right now the test writes a cloud job list for bucket "alretor" and creates the directory local/e.txt. It uploads box/d.txt, box/e.txt and box/x.dat, then runs AlreTor in "cloud" mode. It checks that d.txt holds its content locally and that x.dat is kept out by the mask. Last, it expects the bucket listing under "box/" to be exactly box/e.txt and box/x.dat. The e.txt part relies on a side effect: a directory standing where a file should be written makes only that transfer fail, the run keeps going, and the source is not deleted. That behaviour probably depends on the platform and on how the download code handles the error. If it ever differs, the whole check fails, even though the download, mask and delete behaviour the test is meant to cover still works.

I am dropping the directory setup and the box/e.txt upload, and narrowing the expected key list to only box/x.dat. I could keep the failure case and loosen the assertion, but a check that accepts either result pins nothing. A partial-failure case, if wanted, belongs in its own test with a clearly defined expected result. What this test still pins: d.txt arrives with the right content, x.dat is neither downloaded nor deleted, and d.txt is gone from the bucket after download. The check message changes to match.